When the code table grows large enough to be saved in chunks, loading still returns the older, shorter table stored under the single "CodeTable" key, so the new table never takes effect. Also, the property identification type is forced to UniqueID in one branch, discarding the value it already had.

The save routine writes the code table either to the single "CodeTable" global value or, when it is too long, to numbered chunk keys. LoadCodeTable reads "CodeTable" first and falls back to the chunks only when that key is empty. A table that was once short and is later saved in chunks therefore leaves the old single value in place, and every load returns stale data. The fix is to set "CodeTable" to an empty string whenever the chunk path is taken. I keep LoadCodeTable's order as it is, since it already treats an empty single key as "use chunks." Higher-numbered chunk keys left over from an earlier, longer save are still not cleared. I update the comment to say so plainly. A test should save a short table, then a chunked one, and confirm the load returns the chunked content.

Separately, the settings-reading block has an else branch that resets IdentType to PropertyIdentTypeEnum.UniqueID whenever its outer condition fails. That overwrites whatever IdentType already held, whether from a default or an earlier assignment. I drop that branch so IdentType keeps its current value in that case. Whether the initial value is a sensible default probably still needs a look where IdentType is declared or initialised. A test should confirm that a previously set IdentType survives when that condition is false.